The editor no longer builds against the current GameWork graphics API. The sprite spawn here still uses the old render-pass name PASS_TRANSPARENT_BLEND_PRIORITY. The sprite should be spawned using the render-pass naming that GameWork uses now, so the editor compiles and draws this sprite again.

This code spawns a 1.5-unit animating sprite through ContainingArena.GetScene().SpawnAnimatingSprite. It passes RenderCamera.ERenderPass.PASS_TRANSPARENT_BLEND_PRIORITY with priority 253. The ERenderPass names appear to have been renamed throughout GameWork. The other editor files move from AnyPass to All, from Alpha to Regular, and from EContentType.Texture2D to Texture. A sibling spawn with the same 1.5 size and priority 253 now passes Regular, so I use Regular here too and leave priority 253 and every other argument as they are.

The comment above still says the sprite is drawn in the transparent blend pass. I should check whether Regular still means blended drawing, and reword the comment if it does not. Any other references to the old pass names also need updating, probably across the editor as a whole. A test should confirm that the sprite spawns and shows up in the scene's regular pass.